The CEI (M1 Capture Equipment ID) field in the Type 09 definitions does not follow the condition and structure enumeration values that other tagged field definitions use. It should be marked as optional and as a field made of multiple information items, in the same way as fields like MMS, SUB, SMS and DOM. Otherwise CEI is described inconsistently and probably does not build against the current enumerations.

Right now the CEI constructor sets CondCode to eCondition.O and Structure to eFieldStructure.S. It also imports TraditionalCts as an ordinary namespace. Sibling fields such as MMS, DOM, SUB and RFF are being moved to the descriptive members eCondition.Optional and eFieldStructure.MutipleInformationItems. They also bring TraditionalCts in through a static using, which suggests it is a type whose nested members are referenced directly. CEI has to do the same, or it will diverge and probably fail to compile once the short names are gone. The existing comment says CEI is optional, unlike CBI, but still has a required shape when present. That fits Optional plus MutipleInformationItems. MutipleInformationItems is misspelled, but I use it as it is spelled, not a corrected name.

I leave RefineInfoItems and the descriptive strings alone. Any remaining bare eCondition or eFieldStructure references elsewhere in the file still need checking, in case they clash under the static import. A test should check that a constructed CEI field reports Optional and MutipleInformationItems, and that an absent CEI does not produce a missing-field error.